The initializer's task-readiness check no longer builds against the renamed shared libraries. The launch-mode enum member for ad hoc test runs now goes by a different name. The file also still pulls in namespaces it does not use. The ad hoc and autonomous ad hoc readiness check, and the separate error messages for each, should keep behaving as before, so the player compiles against the updated dependencies.

CheckIfTaskReady compares Context.LaunchMode against LaunchMode.AdHoc twice. The first comparison, together with AutonomousAdHoc, decides whether to verify that the calling task is saved. The second picks the ad hoc error text over the autonomous one. The enum in WeltaRa.Data.Enums now exposes the ad hoc member as AD_HOC_TEST, so AdHoc no longer resolves. Elsewhere in the same migration, the RecordingStartResult members were renamed to an upper-case style, like FAILED_UNKNOWN and SUCCEEDED, so the new name fits that pattern. AutonomousAdHoc keeps its name and needs no edit. I rename both AdHoc references rather than adding an alias, because the enum belongs to the shared library. The branching stays exactly as it is: same conditions, same UpdateProgress(100), same HideRecorderLoadingViewEvent, same message selection.

While in the file I drop the usings for WeltaRa.PlayerData.Ifc, WeltaRa.SeamlessDTO and WebRecorderStandaloneUI.Enums. Nothing in the class appears to need them, and they probably point at namespaces that moved or went away in the migration. I still need to check that no type in the file came from them. Other uses of LaunchMode.AdHoc across the project probably need the same rename, so I'll search for them. A test should check two things. In AD_HOC_TEST with an unsaved task, the check reports not ready and shows the AdHocTestCannotBeStarted message. In AutonomousAdHoc, it takes the other error path.